The online tests skip the real player flow. The online mission helper presses "Start" and stops there. The money-pickup test never checks what happens when the rival AI car grabs a pickup first. Online missions should start through the real nickname prompt. The test should show that money the AI collects is not credited to the player, so rewards and final payouts stay correct.

Right now the money-pickup test runs the host for a fixed 4 seconds after the AI locks onto items[0]. It never checks that the AI actually reached that item. It then teleports the player car onto every item, items[0] included, and expects a "300" reward and 300 money. So the AI's pickup is never exercised. I want to step the host until items[0] goes inactive, capped at 1000 steps so a stuck AI fails the test instead of hanging it. Then I assert the item is gone and the player's reward text still reads "0". After that the player collects only the remaining items via items.Skip(1), and the expected reward and final PlayerMoney drop to 200. That pins down that AI-collected money stays off the player's tally. I should confirm Linq is imported for Skip.

The online start helper only fires the trigger and clicks "Start" on mission.ui. The scene setup now probably routes the online mission UI's start button to an EnterNicknameDialog, which has Ok and Cancel buttons wired to EnterNickname and Cancel. So "Start" alone just opens the prompt. The helper has to click "Ok" too so the mission really starts. The mission tests that depend on this helper, which expect the mission to be started, should then keep passing through the real UI path.